When the player taps the double-coins button while the end-of-run earnings are still counting up, the earnings text doesn't stay on the doubled amount. Once the ad finishes, the counting animation overwrites it with its own value. The screen should show the doubled earnings and keep showing them, so players can see they actually received the bonus.

When the retry screen appears in Update, it sets the Score and totMoney texts and then calls StartCoroutine(moncount(ac)) without keeping the handle. DoubleCoinRoutine shows the ad and waits .1f. After that it sets Money.text to distance/3 * 2, updates totMoney and adds distance/3 to the menu's money. If moncount is still ticking at that point, it probably writes Money.text again on its next step and replaces the doubled figure with its own count. Because nothing references that coroutine, nothing can stop it without also stopping every other coroutine on the component.

My plan is to keep the Coroutine returned by StartCoroutine in a field and stop it in DoubleCoinRoutine right after the wait and before the doubled text is written. I prefer this to StopAllCoroutines, which would also kill the running DoubleCoinRoutine, and to adding a flag that moncount checks. One edge case: if DoubleCoinRoutine could run before the retry screen has ever started moncount, the field is null, and it needs checking whether StopCoroutine tolerates that. A test should tap double during the count-up and confirm Money.text still shows distance/3 * 2 afterwards.